Errors during setup of the agents screen are silently swallowed, so a failure leaves the form half-initialized with no explanation. The user should see an error message instead. Filling in the address title must also stop breaking on the agents-in grid, which has no address-title column.

In the agents form setup, the block that wires events such as the TextChanged handlers for txtNameIn and txtNameOut sits inside a bare catch with an empty body. Any exception vanishes, and the form keeps working partly set up. I want that catch to take the exception and show its message through MoodBase.DoMessageBox, using the lng.Error caption and an error icon. That is the same pattern the other forms are moving to, so users get a consistent dialog rather than silence.

Showing errors means a quieter failure can now come to the surface. The row-formatting code writes the title of the LocalizeModel in the "Address" cell into "TheAddress" whenever the value is a LocalizeModel. Only the agents-out grid has a TheAddress column, so on the agents-in grid the write to Cells["TheAddress"] probably fails. I guard it with e.Row.ViewTemplate.Columns.Contains("TheAddress") instead of checking which grid sent the event, because that keeps the handler shared and ties the check to the column itself. A test should show that formatting rows in both grids raises no error, and that an exception during setup opens a message box.